The DI container helper spells its registration method "AddSingleTon", with an odd capital T. The name doesn't match the usual "AddSingleton" convention, so it reads oddly and is easy to mistype. Callers should use the conventional spelling everywhere, and nothing about how registration behaves should change.

The Container class in Nordeno.PluginSystem.Plugin.Helper exposes two overloads under the misspelled name. AddSingleTon<TService>(instance) stores a factory that returns the given instance. AddSingleTon<TService, TImplementation>() wraps construction in a Lazy so the type is built once. Container.Create also calls it internally to register IPluginLogger. I'm renaming both overloads to AddSingleton and leaving their bodies alone. I'm not adding a forwarding alias under the old name, because that would keep the misspelling alive for no benefit.

Since this is a plain rename and there's no shim, every caller has to move with it, or the build breaks. That includes the AutomationModule registration block, the automation processor, the AutomationModule tests, and this licensing test, which registers ILicenseCheckerFactory. I still need to search the rest of the solution for any other AddSingleTon callers. No new test is needed: the existing tests compiling and passing is enough to show the rename is complete and behaviour hasn't changed.